The constellation view's point-splitting routines fill their data and pilot lists but still report failure, so the split results are probably treated as unusable. Separately, the chip-tracing path misbehaves when its starting search finds no sample before the end of the data range. Both should succeed cleanly.

Two of the split methods walk signalPoints and copy each sample into dataPoints or pilotPoints. One of them splits by header: a zero header goes to data and anything else to pilots. Both then end with an unconditional return false. Nothing else in them can fail, so false never means anything. Callers probably read the bool as "points ready to plot", so a normal split looks like an error. I return true at the end of both. I leave the signatures as they are, because other split variants probably share the same bool contract, and that contract still needs a look across the file.

In the chip-tracing method, a loop advances index and breaks when it finds a starting sample. If it never breaks, index ends at or beyond dataEndIndex. The following code seeds lastChip from the first traced sample and relies on index - 1 pointing at an already-traced sample, and neither holds then. Running into that code with no sample to trace is wrong. So I return true right after the loop when index is at or past dataEndIndex. An empty range is a valid "nothing to draw" result, not a failure. A test should cover a range with no qualifying sample: it should return true without touching out-of-range samples. It should also check that both split methods return true while still populating their lists as before.